The Encoding Options dialog class is named frmenopetion, a misspelled and unclear name that is hard to find and easy to mistype. Rename it to something that reads plainly as the encoder options form. The dialog should behave exactly as before for users.

The main form creates the Encoding Options dialog in three places. The constructor builds one and calls BindDDL. btnEncodeOption_Click shows it as a centred, topmost modal. The rdCustome handler shows it the same way when Custom quality becomes checked. All three refer to the class frmenopetion, whose name does not say what it is. I'm renaming the class to frmEncoderOption rather than only adding a comment. The name is what shows up in search and autocomplete, so a comment would leave the problem in place.

The rename has to reach the partial class in both the code file and the designer file, plus the constructor. The Load handler and its wiring in InitializeComponent change too, along with the designer's Name string and comment. The form files also get moved to match. I still need to grep for any other reference, such as a .resx file or project entries. A test should check that the project builds and that both buttons still open the dialog with its bitrate and sample-rate lists filled.